The SmartSEO configure model's Locales property breaks. Reading it throws a NullReferenceException whenever SEOTemplateModel has not been set yet. Setting it writes to a private field that the getter never returns. As a result, locales posted from the configure page can be lost or crash model binding. Locales should read and write consistently whether or not a template model exists.

Today the Locales getter always returns this.SEOTemplateModel.Locales, and the doc comment even warns that SEOTemplateModel must be set first. The setter, though, stores into this.locales, which the getter never reads. A value assigned before or after the template model exists is therefore invisible, and reading it on a fresh model throws. Model binding of a posted form probably touches Locales on an instance whose SEOTemplateModel may not be populated yet, so this is a real failure path.

I want Locales to act as a pass-through to SEOTemplateModel.Locales when the template model exists, and fall back to the private field when it is null. I also want to update the doc comment to match. I could drop the property instead, but the view and controller probably bind to it, so I keep the name. One edge case remains. Locales assigned while SEOTemplateModel is null stay in the field and are not copied over when the template model is set later. Whether that matters needs a look at the controller. A test should post the configure form with SEOTemplateModel.Locales[0].LanguageId and check that saving succeeds and the template's texts persist.